The practice-type filter in the movement selection no longer compiles. The query structure's practice-type enumeration has been reshaped, and the compliance ("adempimento") branch still uses the old member name. Selecting compliance practices must keep filtering exactly as before.

When the selection's TipoPratica is not "tutte" and the item's PraticaTipo is not null, the current code sets blnTipoPratica by pairing the enum value with the item's code. It matches compliance practices to PRATICATIPO_ADEMPIMENTO and professional ones to PRATICATIPO_PROFESSIONALE. The result is then folded into blnSelect. StrutturaQry is now referenced unqualified from within VALLAREX.Cosmo.Interop, and its TipoPraticaEnum probably now names the compliance member in the singular. That leaves the "adempimenti" reference dangling.

The fix is only to point the compliance branch at the renamed member. The logic stays as it is, including the null guard on PraticaTipo and the "tutte" short-circuit. I won't add an alias or a mapping layer, because a plain rename keeps the enum's single meaning. I still need to search for other uses of the old member name, for example in serialized settings or UI bindings. A test should confirm three things: a compliance selection keeps only "A" items, a professional selection keeps only "P" items, and "tutte" or a null PraticaTipo leaves the selection untouched.